The zone system stops early when the server settings give fewer start times or shrink times than radii. The number of phases is whatever the shortest of the three arrays allows. So a config that lists several radii but only one start time and one shrink time shrinks the zone once and then stops. In a bot match the last few players can be left in a large safe area, and the match drags on. The zone should always run through every listed radius, and a shorter timing array should reuse its last value for the remaining phases.

Today the zone routine sets the phase count to the smallest of three values: the length of zoneShrinkTimes, the length of zoneStartTimes, and one less than the length of zoneRadii. It then indexes zoneStartTimes[i] and zoneShrinkTimes[i] directly. The min is the only thing keeping those lookups in range. The catch is that a short timing array quietly cuts off the later radii, so the final small zones never happen. Whoever writes the settings has to keep three arrays the same length by hand, and the failure gives no sign other than a zone that stops too soon.

I'll let the radii alone decide the phase count, which is radii.Length - 1, and clamp the index into each timing array with Mathf.Min(i, length - 1). Padding the arrays when settings load would also work. But it spreads the rule somewhere else and changes the data other readers see. Clamping at the point of use keeps the rule next to the loop and its doc comment, which I'll update to say phases run to the last radius and that shorter arrays repeat their last value. Zone damage is also described per phase, so its lookup probably needs the same clamp. I'll check how zoneDamages is indexed. An empty timing array would still index at -1, so the settings must give at least one entry in each. Making the shrink duration a loop-invariant value would be tidier, but it isn't required.

A test should start an offline bot match on settings with more radii than timings and run it until the match-over menu. That confirms the zone closes all the way and the match ends, rather than stalling with a large safe area.